In the Find dialog, a "*" typed into an airport search is not treated as a wildcard for several characters; only "_" works as a one-character wildcard. Searches like "n*h_f" should match "North_Field" and "NorthXField" but not "NorthField", as users expect.

FormatLikeValue wraps the search text in "%" for a contains match and brackets "[" so it matches literally. Its summary says "%" stands for FormFind's "*", but the function never converts "*". A user's star therefore reaches the LIKE clause unchanged, where it probably matches only a literal star or nothing. The fix is to replace "*" with "%" at this point, after the "[" bracketing. Doing it in the same helper keeps one place deciding what each Find character means. I am leaving "_" as a one-character wildcard, and "[" still matches literally. An empty token still gives "%%", and a Nothing argument still raises an error. I'll update the summary, and its example becomes "A[B*" turning into "%A[[]B%%".

The existing test only covers the underscore. I'll rename it and search "n*h_f" against North_Field, NorthXField and NorthField. The test should pin down that only BIHN and BIHU match. This shows the star spans several characters and the underscore still needs exactly one character. The caller that passes FormFind's text in probably needs a quick check that it does not already rewrite stars somewhere else.